When I type in the tag search box, the selected tag is chosen before the list is filtered by my new text. The selection can end up out of step with what the list shows. The pick should come from the filtered list after every keystroke.

Today the setter for the search text first sets SelectedTag. It does this by taking the first tag in TagsView whose name starts with the typed value, ignoring case, and only then calls TagsView.Refresh(). So the match is searched against the view as it was filtered for the previous text. Refresh then re-applies the filter, probably one that reads this same text. That can leave SelectedTag pointing at an item the view no longer holds, or miss the right one. The selected item in the bound list may also be lost or reset when the view refreshes after the selection is made. The fix is simply to refresh first and then search the freshly filtered, name-sorted view.

The null-or-empty guard and the null check on TagsView stay as they are. A test should set the text to "he" on a view holding "Headache" and "Heart". It should check that "Headache" is selected and is still in the view. It should also check that text with no match leaves SelectedTag null.